A copied genre misbehaves. It downloads into one shared stations file in the config folder instead of its own file. It forgets which search it came from. Taking the copy also interferes with the source genre's reload timer.

Separately, the download progress handler holds the UI inside a loop until the whole transfer ends. Because of this, a new request cannot cleanly take over from one that is still running.

A copy should behave like its source, and a newer request should always win.

The copy constructor sets TargetFile to a fixed stations.xml in the config folder. Two genres can therefore write to and parse the same file, and the copy ignores the file its name gives it. I take aGenre.TargetFile instead, and a test should assert that a copy's TargetFile equals the source's.

The constructor also reads aGenre.StationList through the property. According to the comment I'm writing, going through the property interferes with the source's reload timer. Copying the private m_StationList field leaves that timer running. The station objects stay shared; only the list is new. I also copy m_SearchNr, because the copy otherwise loses its search state, which probably affects what a later search download fetches.

DownloadProgressChanged currently spins on while (IsDownloading) and calls GUIWindowManager.Process until the download ends. That nests a message loop inside every progress event and does not return until completion. The starting code is also getting a loop that waits for the cancelled transfer's completion handler to run before it issues the next request. With the progress handler still trapped in its own loop, those nested loops probably tangle, and the takeover does not finish cleanly. Pumping once per progress event with if keeps the UI responsive and lets the handler return. The same edit is needed in the other progress handler.

A test should start a download against a listener that never answers, then start a search download. The search result should be what ends up in the station list.